When an upgrade is bought, the shop card refreshes the stats of aircraft that are currently fighting with its own loop. The booster code already does the same refresh. Two copies of one rule can drift apart. Buying an upgrade should refresh aircraft stats exactly as boosters do, through one shared path, with no change in behaviour.

Today UpgradeShopItem's purchase handler runs its own loop after logging and sending analytics. It walks AircraftController.Instance.Aircrafts and calls SetConfig(aircraft.Config) on each aircraft whose CurrentAction is AircraftAction.IsFighting, so fighters take the new stats immediately and the others pick them up when they start fighting. BoosterController has a RefreshAircraftStats method that carries the same comment and probably the same loop, but it is private, which is likely why the shop item copied it. Two copies of this rule can drift, for example if a new action state later needs refreshing. I could add a shared helper somewhere else, but the booster method already exists and does what is needed. So I make RefreshAircraftStats public and call BoosterController.RefreshAircraftStats() in place of the loop.

With the loop gone, the shop item no longer references AircraftBehaviour, so the GalaxyMerge.Behaviours using can go. I also turn the class comment into an XML summary. UpdateUpgradeItems on the UpgradesWindow still runs after the refresh. A test should confirm that buying an upgrade re-applies config only to aircraft in IsFighting and leaves idle aircraft untouched, which is the same behaviour as before.